The attribute-set classes are inconsistent about where they get localization settings. Their category, display-name and description attributes read the resource namespace and assembly from `Properties`, while the help IDs on the same properties already come from `properties`. Having two near-identical sources invites mismatches: the property grid could show raw keys or text from the wrong resources, and removing one source would break the build. All localizable attributes, including the colour and background properties here, should use the single source the help IDs already use, with the same grid text as before.

In this file the colour-related properties (`InstrumentColor`, the background-enabled flag and the background colour) each carry `LocalizableCategory`, `LocalizableDisplayName` and `LocalizableDescription` attributes, all passing `Properties.nameSpace` and `Properties.assembly`. Right below them, `HelpID` casts `properties.PropertyID.*`. So one member reads from two differently cased identifiers. C# is case sensitive, so these are two separate symbols, and the localization settings are kept apart from the property IDs they belong with.

The need is to have one place that owns the localization settings for these attribute sets. `properties` already supplies the `PropertyID` enum used for help, so I point the namespace and assembly arguments there too. I could instead keep `Properties` and move `PropertyID` over to it. That would touch fewer attributes, though, but `properties` seems to be the one the rest of the code is moving toward. A `using` alias over the capitalised name would only hide the split, not remove it. The attribute constructors and their argument order stay as they are, as do the string keys such as "CATEGORY_COLOR" and "NAME_COLOR_INSTRUMENT". Only the source of the two arguments changes.

The main risk is a silent change in behaviour. I still need to confirm that `properties.nameSpace` and `properties.assembly` exist and are compile-time constants, since attribute arguments must be. They also need to resolve to the same resource base name and assembly that `Properties` gave, or else the lookups will fail and the grid will probably fall back to bare keys. The `SortOrder` and dependency attributes don't take these values, so they are unaffected. The same switch is needed in the other attribute sets: the numeric sub-set property, the range state properties (include min/max, min/max range) and the position properties (x/y offset, position mode, auto positioning). After that, any leftover uses of `Properties.nameSpace` or `Properties.assembly` in the project should be found and converted so the two sources don't drift apart again.

A test should build the property descriptors for these attribute sets. For each key it should check that the category, display name and description come back as localized text rather than the raw resource key. It should also check that the help IDs are unchanged. A clean build is the first proof that every reference resolves.